The editor models still reach the current consumable through the old cassette-named service accessor. The shared base and the rest of the codebase are moving to a consumable-oriented API, with a renamed service accessor, a public event aggregator and tidied enum member names. The SelfLam editor model has to follow along so the solution builds again. Its cable size, cable name and label image have to keep updating as before when the consumable or the editor state changes.

The SelfLam model reads the current SKU and its related DZ SKU in three places, all through `CassetteService`. These are the constructor, `HandleStatePropertyChanged` and the die-cut branch that sets `EditorState.LabelLength` and refreshes the cable type. From there it pulls `CurrentSKU.LabelID`, `CurrentSKU.IsDieCut`, `CurrentSKU.Dimensions.Height` and `RelatedDZSKU.LabelImageSource`, and passes the label ID and image source to `UpdateCabelType`. The sibling HeatShrink and General models and the HeatShrink view model now reach the same objects through `ConsumableService`. That suggests the base model exposes the service only under the new name, so every remaining `CassetteService` reference probably stops compiling.

The fix is a straight rename of the accessor at each call site, with no change in behaviour. I considered keeping a `CassetteService` alias on the base class to avoid touching callers. I'm not doing that, because the other models are migrating fully and two names for one service would invite drift. The local `_dkCassette` variable and the `cassette` parameter keep their names. They are local and harmless, and renaming them would widen the change for no gain. The null check on `RelatedDZSKU as IDZConsumable` stays as it is, so a related SKU that isn't a DZ consumable still skips the cable update.

In this file I still need to look for any `_eventAggregator`, `MeasureUnits` or `PaperOrientation` uses. The other models were updated for those renames too, and if this file has any they must follow. The property-change notifications for "CableSize", "CableName" and "LabelImageSource" stay the same. A test should switch the consumable, and also raise an editor-state change. It should then check that CableSize, CableName and LabelImageSource match the new SKU. For a die-cut SKU it should also check that LabelLength equals the SKU height.